On a Unix-like machine, opening a manual entry in the new PDF viewer hands it a docs folder path built with backslashes, so the viewer cannot find the folder. The viewer should receive the folder path with this machine's separator, so documents open where they are stored.

The launcher calls Process.Start on qssnetpdfviewer.exe with key=value pairs joined by ";", and passes foldername unchanged as filefrompath. Callers build that folder as TELTANORPathDataRoot & "\docs\". On Windows this works. Under mono, though, backslash is an ordinary character in a file name, so the viewer receives a path that does not exist there. I want to normalise only the folder argument by replacing "\"c with IO.Path.DirectorySeparatorChar at the call. Fixing every caller instead would mean changing each place that concatenates "\docs\". On Windows the replace does nothing, so behaviour there stays the same. The explorer launch for the docs folder has the same problem and gets the same treatment.

The filename and nameddest arguments are not paths, so I leave them alone. A ";" inside any value would still split the argument, as the existing comment warns. A test should run a key search, click a row, and check that the logged viewer command reads filefrompath=<root>/docs/ with forward slashes. It should also check that the named destination is the row's key.